The enhanced vehicle layer can't tell us which of a vehicle's known modules are actually fitted. We need a scan that goes across each network and reports which modules are present, counting a module as found even if it refuses the probe. That way diagnostics target real hardware instead of the whole catalogue.

Today the provider's only way to talk to a module is Request. It builds a header with OBDHeaderProvider, reads under the communicator's CommLock, and returns just the positive reply whose first byte is the request's service byte plus 0x40, or null. That can't serve presence detection: a negative response from a fitted module looks the same as silence. So I'll pull the build-header-and-lock-read step out into a private Send that returns the raw VehicleResponse. Request keeps its behaviour on top of it. A new IsModuleResponding sends a tester present (0x3E 0x00) and counts the module as present if its ResponseAddress shows up in either the data or the negative responses. Keying on the ResponseAddress means a reply from some other module doesn't count.

On the vehicle side, the scan opens each network in _networks before probing its modules, since the channel has to be set up first. It collects every module that answers. It reports NumberOfModulesScanned from modules.Count, so I still need to confirm that modules covers exactly the modules reached through _networks. A test should show three things: a refusing module is counted, a silent one isn't, and a stray reply from another address isn't counted either.